Many pages decide whether a signed-in account may post, vote, edit or delete by comparing its rank against a bare number 2, and one page uses a different rank name for the same gate. I want every page to use one named member rank, so the threshold reads clearly and stays consistent.

Right now the feedback button handler and GetVoteLink here send anyone with AccountRank below 2 to enable.aspx, with the return page packed into frompage. GetVoteLink only does this when vcode is 1. The same literal is repeated across the bill, song, guess, glossary, brief and music-box pages, and the login code assigns 2 for an ordinary user and 3 for a moderator. The regword page is the odd one out: it compares against AccountRanks.Find_Initial. That is probably a mismatch, and I need to check its value before I treat the change there as neutral.

I'll use (int)AccountRanks.Member everywhere, including the login assignment, instead of inventing a page-local constant. That keeps one source of truth alongside the existing enum. Member has to equal 2, or every gate shifts. The moderator value of 3 stays as it is for now. Tests should pin that rank 1 is redirected, ranks 2 and 3 pass, a freshly logged-in ordinary user gets Member, and regword now gates at that same level.